The block that switches a QC sample into or out of ISTD status is hard to read. Every attribute update first stores a one-element sample-ID array in its own throwaway local with an unclear numbered name, and that array is used exactly once on the next line. This doubles the length of the block and hides the sequence of attributes being set. The block should read as a plain list of attribute updates. Behaviour must stay exactly the same: the same attributes, values, call order, reference change and suffix numbering.

In the branch where the sample was not previously an ISTD, the code makes six calls to SetQCSmapleAttribute for the same groupID and sampleID. They set ISTDFlag to true, UseError2, Enable3rdAOF and CountAsSample to false, and ISTDTypeID and Suffix to null. In the wasIstd branch it calls ChangeReference(sampleID), sets ISTDFlag to false, builds a suffix in builder through the single-pass numbering loop, and then sets Suffix to builder.ToString(). Before every one of these calls there is a separate statement that allocates a new short array holding sampleID and stores it in a local named numArray2 through numArray9. No local is used anywhere except the call directly after it.

Nothing is functionally wrong. The problem is noise. Eight declarations with meaningless numbered names break up a sequence that should read as "set this attribute to this value". A reader has to confirm each time that the array holds only sampleID and is not reused. The names also give no clue about intent.

My plan is to pass new short[] { sampleID } directly as the argument at each call. I considered two other options that the code's shape suggests. The first is a single array built once and shared by all the calls. That would save allocations, but I don't know whether SetQCSmapleAttribute keeps a reference to the array it receives, stores it, or changes it. That still needs a look. If it does any of those, sharing one instance could change behaviour, so a fresh array per call keeps the current semantics exactly. The second is a small helper that wraps the single-sample case. That would add a new member for a purely local cleanup, so I'd rather keep the change confined to this block.

On ordering, C# evaluates arguments left to right. In the Suffix call at the end of the wasIstd branch, the array is created before builder.ToString() is evaluated, just as it is now. Neither expression has side effects, so this makes no difference either way. The statement order stays the same. That matters for ChangeReference, which has to run before ISTDFlag is cleared, as the existing comment explains. The null values for ISTDTypeID and Suffix are still passed as literal nulls to the same method, so overload resolution does not change. The array type stays short[] with sampleID as its only element.

Nothing outside this block needs to change. The comments about the reference change and the suffix numbering loop stay where they are. The numbering loop itself, including its known single-pass limitation, is left alone because this is purely a readability change.

The tests should confirm that behaviour is unchanged. After a sample is switched to ISTD, ISTDFlag should be true, the three boolean options false, and ISTDTypeID and Suffix null. After it is switched back, the reference change should happen first, ISTDFlag should be false, and Suffix should be the default numbered suffix that the loop picks. Any existing tests around this toggle should pass without modification.